The Em3600 goal code identifies its sneak wait by a command ID instead of the action number the action controller actually reports. Sneak goals should check and request the sneak action by its real action number. Otherwise the draw-distance check and the discovery-message filtering can misfire.

Today this goal compares myCommandActionController.currentActionNo against (int)Em3600CommandID.SneakWait in two places. One is the gate for the distance-to-hole check while the enemy is drawn. The other is the isCurrentAction call that decides whether SneakDiscoveryUp is dropped from the message list. The Em3600 goals are moving to app.Em3600.Action.ActionNo, which is the numbering the controller reports. The sibling goal that builds the wait ActionCode will use ActionNo.Sneak, and so will its RequestHandler. If this file keeps the old command ID, the comparison probably stops matching. Then the distance check never runs, and the "up" line is removed even during an upward sneak.

I am replacing both checks with (int)app.Em3600.Action.ActionNo.Sneak. I am not adding a translation layer, because the other goals also reference ActionNo directly. The removal still mutates the list taken from messageListPack, and that stays as it is. A test should confirm that during a SneakActionUp wait the up message survives, and that the distance check runs while sneaking.